The boolean on `FilePane.SelectByPath` is called "center", but it does more than centering: it also lets a folder match, and without it only files can be picked. The name misleads callers and should say what the flag really means.

Right now `SelectByPath` looks in `Items` for the first entry that is not the parent row and whose `FullPath` equals the given path. The comparison ignores letter case and trailing directory separators. A folder is a candidate only when the flag is true. When an entry is found, the method selects it and scrolls it into view. If the flag is true, it then queues `CenterItem` at `DispatcherPriority.Loaded`. So one flag controls two things, which folders can match and whether the row is centered, and "center" describes only the second. Together they amount to revealing an item.

I could split the flag into two, but every caller that wants centering probably also wants folders to match. The extra combinations would go unused, so a rename is enough, and I'll update the comment to use the same word. Behaviour and the `false` default stay as they are. Any call site that passes `center:` as a named argument has to be renamed too, and I still need to search for those.

A test should pin down three things. With the flag off, a folder of the same name is never selected. With it on, the folder is selected and centered. Case and trailing separators are ignored in both modes.